The world-map tests for issue 6 cover the player's union map marks (J15) and the city overview (J16), but nothing checks marches (J11) or building on the map (J13). A broken dispatch screen, march limit, recall, or fort build could slip through unnoticed. Add end-to-end tests that drive these flows through the real UI. They should check what the player sees: troops, distances, march times, countdowns, costs and refusal messages. They should also check the exact requests sent to the server for sending a troop, recalling it and building a fort.

WorldMapForcesTests shares one logged-in session through the WorldMapForcesGame class fixture. Today it has tests for the union marks on the satellite map and for the city overview. The class summary names only J15 and J16. The marching and map-building journeys from issue 6 have no coverage, so I am adding J11 and J13 to the same class and widening the summary to match.

For J11 I start from a refusal. I open tile 16,10 and choose occupy. The dispatch screen should show the Base with two troops out of two, 铁壁 and 疾风, and both should be 待命. I pick the second troop and check that the distance reads 6.3. Sending it must only produce the notice that marches cannot exceed 5. Then I open the crystal mine at 13,13. The destination line should read 晶矿Lv.2 with its coordinates, and the march time should be 00:03:10. Sending the first troop must produce exactly one ReqMarchEvent: troop 1, from 10,12 to 13,13, of type mapExpedition. Its end time minus its start time must be 190000, which is the same 3 minutes 10 seconds expressed in milliseconds. Comparing a tuple of fields keeps a failure readable in a single line.

After the send, the HUD queue shows my march beside another player's. I match the countdowns with patterns like 00:5x:xx and 01:5x:xx rather than exact text, because the clock runs while the test waits. I also count two marchFlag clones on the map. Opening the queue cell should show the troop at 13,13 with the status 出征中. Recall goes through a confirmation popup. I give the popup a few frames to settle before pressing okButton, since clicking during its animation is probably what makes such clicks flaky. I then poll for up to 60 frames until a second ReqMarchEvent appears, instead of sleeping a fixed time. The recall must carry event id 601, go from 13,13 back to 10,12, and be of type mapRetreat. The fixture's replies probably already supply that event id and the other player's march, but I still need to check that.

For J13 I open my steel mine at 12,12 and the build choice. The branch base must be refused with the tip that the tile has to join my land. That is the edge case worth pinning down, because a branch base is only allowed when the tile is ringed by my territory. I close that screen and pick the fort. The info screen must list the resource cost as 1000 out of 1500 and a build time of 00:10:00. No ReqBuildCommand may go out before I confirm, so I assert that the request list is empty at that point. After upgrade, the naming popup should show the fort coordinates. I type "Fort South" and confirm. There must be exactly one ReqBuildCommand: star 1, point 12,12, build id 140000, type handlebuild, and the typed name. Afterwards the list should show Fort South beside the existing Fort North, and the tile's ground name should read Fort South.

Because the fixture is shared, these tests change the state that other tests see. J11 leaves a recalled march behind, and J13 adds a fort. J16 expects the outposts group to open to the fort. It probably keeps passing as long as it looks for Fort North and does not count forts exactly. I still need to look at that, because xUnit does not promise any order for tests within a class.